The TI9927 video timer emulation reads the characters-per-data-row selection from the wrong bits of LCR2, so the row width it uses is wrong. It should decode the low three bits of LCR2 so the emulated display gets the correct number of active characters per row.

Right now CHARS_PER_DATA_ROW indexes active_chars_per_row with (m_reg[2] >> 5) & 0x7, and the doc comment matches that by saying bits 5..7. But SCANS_PER_DATA_ROW already takes (m_reg[2] >> 3) & 0xF, which is bits 3..6. Both fields therefore claim bits 5 and 6, so one of the decodings must be wrong. The width field belongs in bits 0..2, below the scans field, which means the active row width currently comes out of scan-count bits. I shift by 0 and mask with 0x7. The mask keeps the index in 0..7, so it always falls inside the eight-entry table. I also fix the comment to say bits 0..2.

SCANS_PER_DATA_ROW stays as it is. I should probably check any code that writes LCR2 or reads CHARS_PER_DATA_ROW to see whether it relied on the old bit positions. A test should write LCR2 values with different low three bits and different bits 3..6, then confirm the width comes only from bits 0..2 (0 gives 20, 7 gives 132) and the scan count comes only from bits 3..6.